The Elasticsearch authentication choice list in the app still refers to the old "username/password" option name, which no longer matches the shared authentication type. The list should keep offering user name and password and API key, using the shared naming, so the app builds again.

The static data source builds a table with "type" and "name" columns. It adds one row for user name and password and one for API key, filling each from TypeToString and TypeToStringForDisplay on ElasticsearchAuthenticationType. The shared ElasticsearchAuthenticationType in Brivitro.Shared.Enums now names that member UsernameAndPassword, the same wording SnowflakeAuthMethod uses. So the reference to UsernamePassword no longer resolves. The connection-type list has the same problem, with ElasticCloud now CloudId. I will only repoint both references in the row and leave the table layout and the API key row as they are. I won't add an alias, because one name for the option is simpler than keeping two.

Codes come from EnumCodes.ToCode. If that code is built from the member name, settings saved under the old name could stop matching. StringToType maps an empty or unknown code to UsernameAndPassword, so old records would probably still read as user name and password. How EnumCodes builds its codes still needs a look. A test should check that the table has these rows, that the first row's type and name equal TypeToString and TypeToStringForDisplay of UsernameAndPassword, and that StringToType(TypeToString(x)) gives back x for both members.